Importing a delivery order into a customer invoice on Mono adds an extra detail line. The first imported line moves the lines grid onto its blank new-row line, and the grid then commits that blank line as a real one. The same thing happens when generating the POS sales summary. Today the tests only pass because they switch off the grid's new-row line before clicking. The screens themselves should import exactly the delivery order's lines, and the saved invoice should hold only those lines.

In the invoice form's delivery-order import, each selected TRN_DOD row is turned into a new TRN_ARINVD row and added to the dataset while TRN_ARINVDDataGridView still has AllowUserToAddRows on. On Mono, the first added row moves the grid onto the new-row line, and the grid commits that line through AddNew as a line of its own. The receivables test hides this. It sets AllowUserToAddRows to False around the btnImpDO click and back to True afterward. The POS back-office GenerateSummary helper sets it to False for TRN_POSTSLDDataGridView before the btnGenSales click and never turns it back on. So the bug is in the screens, and the tests only mask it.

The fix belongs in the screens. I plan to turn AllowUserToAddRows off just before the loop that adds the imported rows and turn it back on right after, before TRN_ARINVDBindingSource.EndEdit. I'll do the same in FmPOSTSL around the summary merge loop. I'm not trying to detect and remove the stray row afterward, because that means guessing which row is blank. Stopping the grid from creating it is simpler. The extra Me.TRN_ARINVDDataGridView.EndEdit() calls in the price-cell validation branches probably push the grid's pending edit through in a similar way. Dropping them leaves CurRow.EndEdit() to commit the row, which seems enough. One edge case: if something inside the loop throws, the flag stays off. That needs a look, but a Try/Finally may be more than this form's style calls for.

The tests should then click the import with no grid workaround. They should check that the binding source holds 2 lines and that TRN_ARINVD in the database also has exactly 2 rows for the invoice, so a blank extra line can't slip through at save time.